The restriction table that the admin console loads at start has no test coverage. I want a test showing that a one-rule restriction CSV, written the way the product writes it (Shift_JIS, a header line, then the rules), loads and applies that rule to the app and versions it names. Then regressions in parsing or matching show up early.

ExtAppRestrictDataClass reads KmsRestrictions.csv from a folder through Load. Going by the summary I plan to write, MainModel loads it at start, and the plain CSV has a header line followed by rule rows. AplRestrictMatchingCheck then takes a target kind, two version strings and an app name. On a match it fills in the message id, version and install type by ref. None of this has a test in this region, so an off-by-one in skipping the header or a wrong column index would go unnoticed. The simplest meaningful case is a table with exactly one rule. With a single rule, a parser that wrongly drops or includes the header fails visibly.

The test sets up program settings with ExtScene.UseProgramSettings and prepares a folder with TestEnvironment.Prepare. It writes the file as Shift_JIS with the header and one PeopleCount row, with install 0 and message 13600015. Its version bounds are 1.00 to 1.10 for both cam and app. I pass 1.10 for both versions, so the check runs at the upper bound, which is inclusive. I seed installType at -1 so that a 0 in the result really comes from the rule. The test asserts that Load returns true, that the match returns true, and that the tuple (13600015, "1.10", 0) comes back. Encoding.GetEncoding("Shift_JIS") probably needs the code-pages provider registered, so that is worth a check. No production code changes.